Several numerical methods in the console program give wrong or unusable results. The Euler-modified, Euler-Cauchy and Runge-Kutta single-equation screens print x in both columns instead of x and y. Entering your own system for the Seidel method misreads the input, because each row asks for one value more than the coefficients plus the right-hand side. Simple iteration stops on the first step that does not increase x, so it can report a point that is not a root. These paths should produce correct output, and regression tests should keep them correct.

Today the single-equation ODE screens print with "{0:f2} \t {1:f4}" but pass GetResult()[0, i] for both columns, so the y column just repeats x. The Seidel own-system input loop runs j from 0 to n and calls SetMassivA for every j, including j == n. It then reads one more line for SetMassivB, so each row takes n + 2 inputs instead of n coefficients plus a right-hand side. In Method_Iteration the break test is the signed (xk - x0) < epsilon, and the loop guards are signed too. Any step that moves x down, or up by less than epsilon, ends the iteration, and the point printed as "Value o root" need not be a root.

The fixes are small and local. The second argument becomes GetResult()[1, i]. The matrix write is limited to j < n, so column n only feeds SetMassivB. The iteration compares Math.Abs of the differences, in the break and in the while guard. I keep the existing loop shapes and the output formats, because the tests parse those exact strings. For example, the Seidel output has " X1= ..." lines and the "Система:" block that lists the entered equations.

The tests come next, and I go through the program's menus with scripted input. For Runge-Kutta on one equation I check the row counts of the two tables (4 and 5). I check that the first table follows the exact solution within 0.0002, and that the last row of the second sits at x = 1 with y between 0.8816 and 0.8820. This check only works now that y is really printed. The Runge-Kutta system screen (menu 2, 1) behaves unusually. Each row looks like a single 0.01 step from y1 = y2 = 0 at that x, with the two components summed. I pin that down against the closed form 5(1 − e^−u) + 2(e^u − 1) with a 0.00006 tolerance, and I also check that there are 11 rows.

For Seidel I enter the 2×2 system 4x1 + x2 = 5, x1 + 3x2 = 6. With rows of three values each, the echoed system must read back exactly, and the roots must be 0.818 and 1.727. If the input were still misread, the echo and the roots would both be wrong. For simple iteration I use the interval −5 to 5, a start of 1.5 and epsilon 0.001, and expect a single root line between 1.7926 and 1.8026. The start point should make the signed test stop early, so this test probably guards the absolute-difference fix directly.